The two ad-wall point listeners, DianRu and YouMi, handle the SDK's points callback with noisy code. The callback already receives a string, yet every branch converts it to a string again before parsing. The YouMi listener also keeps an unused string copy and reuses a DianRu-named variable in its fallback branch. The diamond totals are correct; the problem is readability. Please tidy both listeners so they read cleanly and consistently, without changing any balance arithmetic or what gets stored.

In the DianRu listener, `points` is a string, but most places where it is parsed call `int.Parse(points.ToString())`. That applies to `getDianRuPoints` in the shop branch and the modify/select-car branch, and to `totalPoints` in the modify/select-car branch and the fallback branch. The fallback branch already parses `points` directly for `getDianRuPoints`, so the file is inconsistent with itself. Calling `ToString()` on a string returns the same value, so it adds only clutter. The YouMi listener repeats this pattern. It also builds a `pointsForString` local that nothing reads, and its fallback branch names the parsed value `getDianRuPoints` before storing it under "youmiDiamond".

I am dropping every redundant `ToString()` and parsing `points` directly. In YouMi I am also removing the unused local and renaming the fallback variable to `getYouMiPoints`. I considered going further and parsing once at the top of each method, then reusing that value in `totalPoints`. That would change control flow across every branch, though, and this pass is meant only to remove noise. So the second `int.Parse` in each `totalPoints` line stays for now.

The arithmetic, the "-1" guard in DianRu, and every PlayerPrefs key stay unchanged. Non-numeric input still throws from `int.Parse`. A null `points` would now fail inside `int.Parse` instead of at `ToString()`, so the exception type differs, but both paths fail. A test should feed each scene branch a numeric string and check the totals, using the comment's example: balance 50, report "30", stored 20 gives 60, then 30 stored. It should also confirm YouMi still writes the parsed value to "youmiDiamond".